Shape file export of sub-catchments goes wrong on machines whose regional settings use a comma as the decimal separator. The model stores coordinates with a dot, and on such machines the polygon vertices are rejected or placed at the wrong position. Separately, a malformed description (an empty first piece) throws an error that the export does not handle. Exports should read coordinates the same way on every locale, and any failure should be logged cleanly.

The vertex loop reads X and Y with the plain `double.TryParse(string, out)` overload, which uses the current culture. The coordinate tokens come from the model tables and use a dot as the decimal separator. Under a culture such as German, the dot is probably taken as a group separator, so a value may parse to a different magnitude without any error, or fail and abort the export. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to both calls, and add the `System.Globalization` using. `Float` allows a sign, a decimal point and an exponent, but not thousands separators. A token with a comma grouping will now fail instead of being read loosely, which I think is correct for model data. The same parsing change belongs in the node, link and polygon exporters so that all shape files agree.

The second problem is the catch. It handles only `InvalidCastException`, yet the description builder calls `Substring(1)` on the first piece, and that throws a different exception type when the piece is empty. The existing comment says this escapes the handler. Catching `Exception` sends every such failure through the same path: log the message, log "Shape file creation failed for …", and mark the run as failed. I'll reword the comment to match. I still need to check that the writer gets closed after this broader catch, as it does in the sibling exporters.

Tests should parse a dot-decimal vertex under a comma-decimal current culture and check the stored X and Y, offset included. They should also feed an empty first description piece and check that the failure is logged instead of thrown.